Snapshot photos taken during exams never show up in the snapshot list. The listing looks for a fixed file name that the exams do not write, so every snapshot folder is skipped. Each snapshot's actual photo should be listed so it can be viewed.

Right now the loop over Directory.GetDirectories(photoFile) builds kk by combining each snapshot folder with the fixed name "Default.xmlXMLDesign.jpg". It adds an entry only when File.Exists(kk) is true. The photo the exams save is named "Snapshot.jpg", so the check probably fails for every folder and nothing is listed. The fix is to look for "Snapshot.jpg" instead. I am keeping the single fixed name rather than scanning the folder for any jpg, because the comment says other images in the folder are meant to be ignored, and that rule should still hold.

The rest of the branch stays the same. That includes the Substring on the folder name, which throws when the name is shorter than ten characters. I still need to check where the exams write the file so that both sides agree on the name. Probably the path layout sits under Examinations/.../Snapshots. The viewer test that builds a DocumentInfo from a snapshot path should switch to "Snapshot.jpg" and still expect the ".jpg" extension. A listing test should confirm that a folder holding Snapshot.jpg is listed and that a folder holding only other images is not.